A tap on a map item and a tap on a demand visitor must pass the same test: the map at rest, the camera still, not through the UI. Today each has its own copy of that condition, so the two could drift apart. One shared rule is wanted.

Right now MapItemView.OnMouseUpAsButton and MapDemandGenerationUnit.OnMouseUpAsButton each repeat the same guard. It checks that MapEngine.Instance is not null, that MapMode is STATE_NORMAL, that CameraController.isMoving is false, and that IsPointerOverUIObject returns false. The visitor's comment already says its tap should act "as on a map item". But nothing ties the two copies together, so a later tweak to one would quietly leave the other behind. I'll put the condition in a public static method on MapItemView that returns true when a tap counts. That way the visitor can call it without holding a map item instance.

The null check on the engine has to come first inside the shared method, so the other checks never run on a missing engine. Each caller then inverts or keeps the result as suits it. The map item returns early when the tap doesn't count. The visitor calls FulfillDemand only when it does. A test should pin down that the visitor and the item respond the same way in each blocking state: no engine, a non-normal map mode, a moving camera, and the pointer over UI.